Type names that end in "[]" are parsed wrongly. Their trailing "[]" is recorded as a by-reference marker instead of a rank-1 array. Parsing then stops at the leftover "[", so jagged or nested arrays lose their outer levels. Array suffixes should be recognized as arrays, and every level should be parsed.

In TypeRankHelper, the loop peels suffixes off thisString from the end and pushes a ChannelRef for each one onto segs. When the string ends with "[]", it pushes a ChannelRef with Target = RankKind.ByRef and then trims only one character. That leaves a trailing "[", which no branch seems to match, so the loop ends there. The result has the wrong kind, and for something like "Foo[][]" only one level is ever recorded, with a stray bracket left in the element name. That matches the old comment, but it is clearly not the wanted behaviour.

The fix is to push RankKind.Array with Slot = 1 and to cut both characters. The loop then sees the next suffix on its next pass, and mixed suffixes such as "[]*" chain naturally. I assume Slot holds the rank. Multi-dimensional forms like "[,]" probably go through a different branch, which I still need to check. Tests should cover "T[]" as a single rank-1 array, "T[][]" as two entries with element "T", and a pointer combined with an array.